ExpDataStore's lookup methods (GetExpInfo, QueryTmpInfo, DeleteTmp, QueryConditionExp) hand back their results through ref parameters. That makes callers pre-initialise variables that are never read. The signatures should say plainly that these values are outputs only, and every caller in the UI should be brought in line.

At each site in this control, Exception ex = null is declared before the loop over codes, which calls ExpDataStore.GetExpInfo(code, ref item, ref ex). On false it shows the "获取指数信息失败失败" error and returns. The ref form implies the method may read what is passed in. It probably only assigns, so the initialisers are noise. Switching GetExpInfo to out parameters states that intent, and the compiler then guarantees that every return path assigns them. The three call sites here differ only in the keyword. Their control flow and messages stay the same.

Changing the signature breaks every caller that still uses ref. So the other controls and forms that call GetExpInfo, QueryTmpInfo, DeleteTmp and QueryConditionExp need the same edit, and I should search for any other callers. Inside ExpDataStore I need to check that every path assigns the outputs, including the catch blocks. The failure path should still set the exception to something, otherwise callers that show it lose the message. A test should pin down that a failed lookup returns false with the exception set, and that a successful one returns true with the entity filled.